Three USB test forms each carry their own copy of the same logic for turning serial chunks into lines. That logic keeps a partial line per port until the rest arrives, splits on CRLF, LF or CR, and parses each port's lines in order off the UI thread. The copies have already drifted in comments and variable names. A fix to one can easily miss the others. The forms should share one implementation while behaving exactly as they do now.

Right now, in the DataReceived handler of TwoUsbDShowTestForm, two per-form dictionaries do the work. `_rxPending` holds each port's unfinished line, and `_rxChains` holds each port's last parse task. The handler joins the pending text with `e.Data` and splits on "\r\n", "\n" and "\r". The last piece goes back as pending. The non-empty complete lines are chained with ContinueWith on the default scheduler. Each line calls `ParsingData(port, line).Wait()` and swallows AggregateException, so one bad line doesn't stop the rest. The other two forms copy this nearly line for line. The real need is de-duplication: there is no bug to fix.

I'll move the state and the logic into the `UsbSerialPortManager` that each form already holds as `_portManager`. It becomes a method taking the port name, the raw data and a parse callback typed `Func<string, string, Task>`, and `ParsingData` fits that as a method group. A static helper would need the dictionaries passed in. A new class would be a second object to create and dispose in each form. The manager is per form and already deals in port names, so it's the natural owner. The old filter also checked for null lines. Split never yields null, so checking only for empty strings is equivalent. The comment stays as a reminder that the dictionaries are touched only from the UI thread.

Each form drops its two dictionaries and replaces the block with a single call. The surrounding logging and the WifiTimer start stay in place. Tests should pin down the following. A line split across two reads parses once, whole. Mixed endings in one chunk yield separate lines. Empty lines between CRLF pairs are skipped. Order holds per port across reads. Two ports keep separate pending text. A faulted parse doesn't block later lines.